The Android program tests include a test that toggles the debug page's memory-usage switch and checks that the head-up display dialog appears and then goes away. This test is not wanted in the suite any more and should be taken out. The rest of the Android tests should stay as they are.

Today TheHeadUpDisplayGoesOnceItsSwitchIsOff starts the program and opens the debug page from a launch pad shortcut. It taps SetShowMemoryUsageInHeadUpDisplayCommand and waits until a shown Dialog's decor view has a first child TextView whose text starts with "RAM". It then taps the command again and waits, with a limit of 10, for that dialog to be gone. The check depends on the dialog's inner view layout, on Dialog.Shown, and on the timing of the dismissal. That makes it fragile, and keeping it probably costs more than the coverage it gives.

I will delete the whole test method and its doc comment. Weakening its conditions or raising its timeout would only keep the same fragile check. The neighbouring tests, including the dashboard test that follows, stay untouched. I still need to check whether anything the test relied on, such as the DebugContentPage shortcut string or the Dialog.Shown tracking, was used only here. If so, it becomes dead code, though I will leave it in place unless other files show otherwise. No new test replaces this one.